Three event handlers in this form's code-behind give the cast `sender` control an unhelpful or inconsistent local name: `obj` in one place, capitalised `Obj` in others. The name says nothing about the control type, and the capital letter goes against normal C# local naming. This makes the handlers harder to read and review. The locals should have short names that show what they hold and follow lower-case local conventions. Behaviour must stay exactly the same.

There are three handlers to touch. `comboBox_IPAdd_1_SelectedIndexChanged` casts `sender` to a ComboBox called `obj` and switches on its SelectedIndex. `textBox_Dgw_KeyUp` casts to a TextBox called `Obj` and switches on its Name. `dataGridView_CellEndEdit` casts to a DataGridView called `Obj`, switches on its Name, and reads and writes cells through the indexer, passing the cell value through `StringCheck.ChangeStationString`. None of these names tells the reader the type, and the capitalised `Obj` looks like a type or property rather than a local.

I'll rename them to `combo`, `tb` and `dg`. These are short, lower-case and tied to the control type, which fits handlers this small. I considered dropping the locals and switching on `((TextBox)sender).Name` directly, but the grid handler uses the cast value several times in one statement, so a named local reads better. Pattern matching such as `sender is DataGridView dg` would add a null/type branch that doesn't exist now and could change behaviour. The goal is a pure rename, so I'm keeping the explicit casts.

Each rename has to cover every use inside its method. In the grid handler that means both the left-hand indexer and the one inside the ChangeStationString call, in both switch cases. The other lines stay as they are: the switch labels, the column checks (2 and 4), the SelectedIndex cases, and the `textBox_SYS_Dgw` branch. The names are method-local, so nothing outside these methods should depend on them. I should still check that nothing else in these methods already uses `combo`, `tb` or `dg`. A test doesn't need new assertions. It only needs to confirm the build passes and that the combo enabling, KeyUp handling and station-string normalisation on cell edit work the same as before.